The detail settings view model exposes the "replace all existing details" option under a misspelled name ("Exisitng"), while the saved settings model already spells it correctly. The mismatch is confusing and easy to trip over when wiring it up. The option should be named consistently everywhere it is used.

Today `DetailSettingsViewModel` registers a dependency property called "ReplaceAllExisitngDetails" and exposes a CLR property of the same misspelled name. The save and load paths copy it to and from `model.ReplaceAllExistingDetails`, which is spelled correctly. The drafting-view copy routine checks `IsSolvingProcess && viewModel.ReplaceAllExisitngDetails` to decide whether to replace conflicting views without asking, and its doc comment repeats the typo.

I'll rename the static field, the registered name string and the property together, then update the save/load assignments, the check in the copy routine and its comment. The registered string has to match the CLR name so WPF bindings still resolve. I still need to look for any XAML or other string-based bindings that use the old spelling. A wrong name there would break the binding without a compile error. A test should check that the flag survives a save/load round trip, and that in a solving run with the flag set, conflicting drafting views are replaced without a dialog.